In the store, when a player already has gear active and agrees to replace it with gear they can't afford, the purchase fails but the old gear stays deactivated. The player ends up with no active gear. A failed replacement should leave the previously active gear in place.

Today, when the player confirms the "REPLACE GEAR?" prompt, DeactivateExistingGearDialogSelection calls DisableAllOtherGear on the pending item and then BuyItem. If the nuts don't cover the price, BuyItem presumably shows the "NOT ENOUGH NUTS" dialog and does not activate the new item. The earlier gear was already switched off before the purchase was tried, so nothing ends up active. I could check affordability before disabling, but that would copy BuyItem's cost logic. Instead I'll record the currently selected gear from the Gear group before disabling anything. After BuyItem, if the pending item isn't Activated, I'll activate the recorded item again. One thing still needs a look: whether GetSelectedInventoryItem can return null here. The dialog probably only appears when gear is active, but that is worth confirming.

The store test should cover this case. It drops the player's nuts by 4500, picks SlideKick in the Gear category, buys, and answers the replace prompt. It then cancels the not-enough-nuts dialog and asserts that GroundPound is still Activated and that the kick's Quantity is 0. Last, it restores the nuts and goes back so the later steps run unchanged.